The register-report search screens, such as the customer visits register report, should list a document of today exactly as its add screen leaves it in the store: not reversed and with no status set yet. The test seeds such a document with a Saved status instead, so it does not check the state users actually produce. The test should seed the real state so that a search hiding fresh documents is caught.

SearchListsTheStoredDocument seeds one row per screen with a null Reversed id, today's ArrangementDate and AccountDate, and Status set to Constant.InvoiceStatus.Saved. The comment says the row stands for what the add screen leaves behind. As I understand the add screens, that row has no status yet. A report's status list does not tell such a document apart from others, so seeding Saved tests a state that users do not produce. A search that filters on status could then pass the test and still hide a newly added document. I will seed Status as 0 and extend the comment to say why: not reversed, no status yet, and the report's status list does not distinguish it. I will leave the other seeded columns as they are.

The same idea applies to the order supplement test. It should also save an order the way FrmAddEditOrder saves one opened from 040103, which is a supplementary order, so the search runs against that case as well. The test should confirm that btnSearch_Click lists the stored document in each grid.